In the pixel editor (詳細編集), a stroke with the large pen near the edge of the patch does not behave like a normal edit. Only part of the square gets painted, and the editor does not count it as an edit. Pressing やり直し then does not take that stroke back cleanly, and may undo the stroke before it instead. Every stroke, including one that runs past the patch's border, should paint the part of the square that lies on the image and should undo as one edit. The editor should also stop leaking preview images while the user works.

Today ErasePictureBox_MouseDown paints the pen square with SetPixel from chX − eraseArea/2 to chX + eraseArea/2, and the same range around cnY. When the square crosses the bitmap border, SetPixel throws partway through. The catch swallows the exception and skips eraseCount++. The existing comment admits this: the pixels painted before the throw stay on the image, but the edit is not counted. The undo path probably relies on eraseCount, so the half-drawn stroke is left behind. Undo then works against the wrong stroke.

The fix I want is to clip instead of relying on the exception. Inside the square loops, I only call SetPixel when chX + i lies in [0, Width) and cnY + n lies in [0, Height). That way a stroke at the border paints exactly its visible part and always reaches eraseCount++. I keep the single-pixel branch for sizes below 3 as it is. A click off the image there still throws, nothing is painted, and the count stays put. That is correct, because no edit happened, so I only update the comment. I add braces around the loops so the if/else pairing stays clear once the loop body holds a condition.

While I am here, both MouseDown and the hover preview replace erasePictureBox.Image with a fresh Bitmap copy of copyPictureBox.Image and never dispose the old one. The preview's Pen is never disposed either. Before assigning a new bitmap, I dispose the previous one, but only when it is not the same object as copyPictureBox.Image, since that one holds the committed image. I also dispose myPen after drawing. A test should draw one large dot in the middle and a second near the bottom-right corner that runs past the edge, then press やり直し and OK. It should check that the middle dot survives and that a pixel inside the edge dot is transparent again.